Every start test repeats the same setup: make a fresh data folder, boot the game on it, then run a frame or two before touching the scene. The copies drift, and some run two frames where one would do. Tests should get a booted, ready game from one shared helper so setup stays consistent and the tests read as intent.

Right now each test calls TestGame.NewFolder, passes the path to Game.Boot, and then calls Game.Run with 1 or 2 frames. Some tests keep the folder path for later use, probably to boot again from the save, and others drop it. The one-frame run after boot seems to be what makes the scene ready for button presses and tile queries. So I want a single TestGame.Boot that creates the folder, boots, runs that first frame and returns the data path. Folding in the frame matters. Tests that ran two frames now run one extra frame after the helper, and RainInputTurnsGroundIntoGrass needs no run of its own.

I return the path, not void, because NextStartLoadsTheSave and ResetGameRebuildsTheScene still use data later. Tests that don't need it can ignore the return value. The helper goes into the shared TestGame class, and other test files that boot the same way should probably switch to it too. Those still need a look. Frame counts must stay the same: two in total for the tests that had two, one for the rain test. That way the tile and resource assertions still see the same state.